The context menu setup in the ActiveObjectBoard control builds its Copy, Paste, Cut and Delete items by reusing one local variable, oddly named `bi3`, for each icon image in turn. The name tells a reader nothing, and reassigning it hides which image ends up on which menu item, so edits to one icon could easily touch the wrong one. Each icon should live in its own clearly named local so the menu-building code reads plainly. The menu must look and behave exactly as it does now: same items, order, icons, sizes and click handlers.

The context menu construction creates four MenuItems in order: Copy in a local `mi`, then Paste, Cut and Delete in the fields `pasteMi`, `cutMi` and `deleteMi`. For each one it builds a WPF `Image` from a pack URI under the Assets folder, sets Width and Height to 16, assigns it to the item's Icon, hooks up the click handler and adds the item to `cmenu`. One local, `bi3`, is declared once and then reassigned with a fresh `new Image()` before each of the later three items.

Nothing here is broken at runtime, because each reassignment creates a new Image, so no two items share one visual element. That matters in WPF, where a single element cannot be the Icon of two parents. The trouble is readability. `bi3` is an unclear name that says nothing about its purpose, and because it is reused, a reader has to trace the order of statements to know which icon a given line affects. If someone later deletes or moves one of the `bi3 = new Image()` lines, the code still compiles but quietly re-parents an Image that already belongs to an earlier item. That is a real and easy mistake to make.

I'm giving each icon its own local, `copyIcon`, `pasteIcon`, `cutIcon` and `deleteIcon`, each declared where it is first used. Separate declarations mean a misplaced or dropped declaration shows up at compile time as an undeclared variable, instead of as a shared element at runtime. I considered pulling the repeated four lines into a helper that takes a URI and returns a sized Image. That would be tidier, but it means a new member and a wider change than a plain rename. I'm keeping the scope to renaming so the behaviour is obviously identical.

Every URI, the 16 by 16 size, the handler wiring (`mi_CopyClick`, `mi_PasteClick`, `mi_CutClick`, `mi_DeleteClick`) and the order of items added to `cmenu` stay exactly as they are. The odd double space after `copyIcon.Source =` is whitespace only and makes no difference. Since `bi3` is a method local, no other code can refer to it. I should still check the rest of the method for any later reads of `bi3`, because removing the declaration would break those.

There is probably no existing test for this menu. A useful one would open the context menu and check four things: it has Copy, Paste, Cut and Delete in that order, each item's Icon is a distinct Image instance, each Image is 16 by 16, and each has the expected asset source. Checking that the instances are distinct is the part that catches the reuse mistake this rename is meant to prevent.